The colour picker script stores the sprite's texture in a field called heightmap. The texture is not a heightmap at all; it is the image the colour is sampled from. The misleading name makes the picker harder to read and maintain. It should get an accurate name, and behaviour should stay the same.

ColorTest grabs the SpriteRenderer's sprite texture in its setup code and keeps it in a private Texture2D field named heightmap. Each update, it samples that texture with GetPixel at the mouse coordinates to set SelectedColor.color, then derives the text and border shades by lerping toward black. Nothing treats the texture as height data, so the name is simply wrong, and it hints at a terrain feature that does not exist. I'm renaming the field to pickerTexture because that says what the texture is used for. A broader restructure, such as caching the Sprite field's texture instead of calling GetComponent a second time, would be a different change. This pass is only about naming. Several camera-zoom scripts and Move are getting similar renames of opaque local names at the same time.

The field is private, so the assignment and the GetPixel call are probably the only places that use it, though I'll search the project to confirm. Behaviour must not change, and the existing comments about readable textures and wrap-mode clamping still apply. A test only needs to confirm that the picked colour under the mouse is the same as before.